When an administrator account is open in the change-password screen, the account name label reads with an "[ADMIN]" tag. Today that tag is carried into the password checks. The old password is never recognised, the new password is not checked against the account's recent passwords, and the hash is built from the wrong name. Administrators therefore cannot change their password here. The tag should stay visible on screen, but every check should use the plain account name. This must work in both SQL and XML storage modes.

The change-password logic takes the account name straight from lblAccountNameVal.Text.Trim() and uses it in several places. In SQL mode it goes to BraneNo.DoAccPwdResetProcess, which decides whether to add the case-sensitive collate clause. It is also run through BraneNo.AddOrRemoveSplChar(..., "TOXML") to build the accName filter on ellafen_master_auth and ellafen_password_new. It is also the first argument to BraneNo.HashStringText when the typed password is hashed. The XML branches build the same accName filter for XMLConnect.XMLQuery. The name is used the same way in three blocks: the old-password check, the check of the new password, and the last-five-passwords check.

The label is shared with display. For an administrator it carries an "[ADMIN]" marker, so every lookup asks for an accName that has the marker in it. No row comes back, and the old-password check fails. The hash is worse. HashStringText takes the account name as an input, so even with a correct accName filter the hash would not match the stored value. DoAccPwdResetProcess probably also decides wrongly when given the tagged name. The history comparison against the stored passwrd values quietly never finds a match, so the repeated-password rule does nothing for administrators.

I don't want to remove the marker from the label. It is there so the user can see they are working with an admin account, and changing how it is set would affect the display. The smaller fix is to clean the value where it is read: lblAccountNameVal.Text.Replace("[ADMIN]", "").Trim(). Calling Trim after Replace also removes any space left between the name and the tag. A helper or a local variable would avoid repeating the expression. However, the file already repeats the raw label read at every call site, and an in-place edit keeps the change easy to review. Every use needs the same fix, including the HashStringText call inside the history loop and the DoAccPwdResetProcess calls. Fixing only the queries would still leave the hash computed from the tagged name.

There are some edge cases. Replace is case-sensitive, so it only removes "[ADMIN]" written exactly that way. That is fine as long as that is how the label is filled, which I still need to confirm. Replace removes every occurrence, so a real account name containing that exact text would be changed too. That seems unlikely, but it is worth knowing. For ordinary non-admin accounts the tag is absent, Replace does nothing, and they behave as before. The name still goes through AddOrRemoveSplChar after cleaning, so special-character handling is unchanged.

Beyond these checks, any other place in this form that reads lblAccountNameVal.Text still needs a look. That probably includes the code that writes the new password and adds it to ellafen_password_new. If that code hashes with the tagged name, the stored hash will not match at the next login. I should check that those paths clean the name the same way, so the value saved and the value checked always come from the same plain account name.

A test should load the form for an admin account whose label shows "[ADMIN]" and cover both SQL and XML modes. The correct old password should be accepted and a wrong one rejected. The new password should be found when it matches one of the stored recent passwords and the last-five rule applies. The hash passed into the SQL filter should equal HashStringText of the plain name. A non-admin account should behave as it did before.